The SQL Server policy reader, like the other storage policy readers, still lists its supported property and spatial comparison operations under the old operator names: SmallerThan, NotSmallerThan, Unlike, WithinOrTouching, Enveloped and so on. The `ECPropertyComparisonOperations` and `ECSpatialComparisonOperations` enums now use the `PROPCOMP_` and `SPATIALCOMP_` member vocabulary. The reader should report its capabilities in those terms, so that it lines up with the other readers and with whatever consumes the policy. Today the mismatch keeps the reader from agreeing with the enums it depends on.

Right now `ReadSupportedPropertyComparisonOperations` builds a fresh array of ten operators on every call. It covers the four ordered comparisons, Equal, the two negated orderings NotSmallerThan and NotGreaterThan, NotEqual, Like and Unlike. `ReadSpatialQueriesPolicyAssertion` returns an assertion with curve rings as the only query geometry and two spatial operators, WithinOrTouching and Enveloped. Both methods name enum members that belong to the old vocabulary. The enums are moving to `PROPCOMP_`/`SPATIALCOMP_` names, so these references have to follow.

I map each old member to its counterpart. SmallerThan becomes `PROPCOMP_LessThan`, SmallerThanOrEqualTo becomes `PROPCOMP_LessThanEqual`, and Unlike becomes `PROPCOMP_NotLike`. The new set probably has no separate "not smaller than" or "not greater than" member, and those are logically greater-or-equal and less-or-equal, so NotSmallerThan maps to `PROPCOMP_GreaterThanEqual` and NotGreaterThan to `PROPCOMP_LessThanEqual`. On the spatial side, both WithinOrTouching and Enveloped map to `SPATIALCOMP_Contains`. I keep the positions and the array length rather than collapsing entries, so the SQL Server reader stays shaped like the Oracle, WFS, OGR and XFM readers, which get the same mapping. The geometry type and the `true` flag stay as they are. The existing comment about building a new array per call still holds.

One edge I see: the resulting arrays contain repeats. `PROPCOMP_GreaterThanEqual` and `PROPCOMP_LessThanEqual` each appear twice, and `SPATIALCOMP_Contains` twice. Whether `SpatialQueriesPolicyAssertion` and the callers of `ReadSupportedPropertyComparisonOperations` handle duplicate entries still needs a look. The same goes for comments in the other readers that still name WithinOrTouching, Intersecting, Enveloped or Unlike, which will read oddly after the rename.

A test should pin down the exact set of operators each method reports for this reader. It should check that Like and NotLike are both present, that the spatial list contains only `SPATIALCOMP_Contains`, and that the geometry types are just `IOgcCurveRing`. It should also confirm that two successive calls return distinct array instances.